Several names and one comment in the loyalty plugin's startup wiring no longer say what the code does, and that misleads anyone reading or changing it. The null-config comment says startup failed and the plugin stays inert, but in practice a null config means the terminal is not connected yet and the connect button is already there. The version sent with status reports comes from the plugin assembly, not iikoFront. The deletion hook blocks concurrent returns; it does not preview anything. Please make the names and comments match the behaviour, with no change in what the plugin does.

The constructor in LoyaltyPlugin loads the config through ConnectionStartup.Load and returns early when it is null. The comment there says startup could not be loaded and nothing is registered. That is wrong about the common case. A null config is the normal state of a terminal that has not been connected. The connect button is already in place at that point, and everything else starts once the terminal is connected and the plugin restarted. Someone reading the current comment would treat a fresh terminal as an error. I want the comment to say plainly what happens.

In the status timer, the local variable frontVersion holds typeof(LoyaltyPlugin).Assembly.GetName().Version. That is the plugin's own version, so I am calling it pluginVersion. It goes to runtime.Api.Status and to runtime.Rules?.ReportStatus, and both keep getting the same value. The telemetry variable is named checkout, but it carries the local delivery status: the pending counts and availability. It starts as an empty capture and is replaced by runtime.Rules.ObserveLocalStatus() when a rules engine is loaded. I am naming it localStatus. RuleSetup builds the same fallback with the same positional-null call and names it activation, so I am renaming it there as well. Both places should drop the long run of null and zero arguments in favour of a single-argument capture that produces the identical empty status.

The three deletion subscriptions (before-delete printed items, non-printed items and whole order) call runtime.Rules.PreviewBeforeDeletion. The method only calls BlockConcurrentReturn when the plugin owns the order; it shows nothing to the user. I am renaming it to BeforeDeletion in the rules class and at all three call sites. A full build will catch any other callers that I miss.

While I am at it, I am fixing nearby names that mislead in the same way. RuleSetup.Reload only shows the restart popup, so it becomes ShowReload. RuleCheckoutAdapter is constructed with a trailing null everywhere in RuleSetup, and that argument goes away. In the return flow, primarySum holds a payment whose Id and TypeId are read, not a sum, so it becomes primary. I am also removing a redundant Core. qualifier on BankChequeBinding and an explicit new Guid?(...) wrap where the implicit conversion is enough. In the self-check, the SDK assembly is read through an existing sdk variable instead of looking up typeof(PluginContext).Assembly twice. I still need to confirm that sdk refers to that same assembly.

Nothing here should change behaviour, so the tests have to pin that down. The short empty capture must give the same Available, LegacyPending, RulesPending and OwnedUnknown values as the old long form. Otherwise RuleSetup's refusal to save while deliveries are pending would change. A deletion notification for an owned order must still block concurrent returns, and one for a foreign order must not. The version reported through Status and ReportStatus must still be the plugin assembly version.